Distributing an item's scrap value across its assets fails when an asset has no original value. A blank asset-ZCYZ makes the parse throw, so the split never finishes. Assets with a missing original value should count as zero. The remaining assets should still get their proportional share of the scrap value.

Right now the loop over gridAsset.Data.DefaultView sums decimal.Parse of asset-ZCYZ for every row. A second loop then sets each row's asset_bfjz to its asset-ZCYZ divided by totalAssetZcyz times curEquiBfjz. Both places parse the cell text directly. An empty value, which a DBNull probably produces through ToString, throws a format exception and aborts the whole distribution. I'll treat an empty string as 0 in both the sum and the per-row share. A zero share is the natural meaning: the asset contributes nothing to the total and gets nothing of the scrap value.

The existing zero-total guard still protects against division when every asset is blank. I'm keeping the inline string.IsNullOrEmpty check rather than switching to decimal.TryParse. Silently zeroing genuinely malformed text would hide real data problems. A test should cover a mix of blank and valued assets, for example 300, blank and 100 with equi_bfjz 80, which should give 60, 0 and 20. It should also cover all-blank assets, which should keep their old scrap values without an exception.